Several string helpers in the DISM utilities store the result of IndexOf in a local called iCount. The value is a character position, with -1 meaning "not found", not a count, so the name misleads anyone reading or changing the separator and message-detection logic. The same problem shows up elsewhere in the DISM code: a variable named like "output" actually holds a search token, and a boolean named after a call's success actually reports whether a key was found. Rename these locals so each name says what it holds. Behaviour must not change at all.

In this utilities file, ToRightHandSide, RemoveToken4DateTime and the two message checkers (operation completed successfully, no mounted images found) each declare an int iCount and assign it oneLineText.IndexOf(...). It is then compared to -1, tested with >= 0, or used as the start point for Substring(iCount + 1). In every case it is a zero-based position. A reader who sees "Count" could reasonably think "count + 1" means one more occurrence, or that a zero result means "none found". That misreading is exactly the kind of thing that breeds a wrong fix near the already fragile one-character-separator Substring logic.

I'm choosing iIndex because it says what IndexOf returns and keeps the file's Hungarian-style prefix. I could restructure the code instead, for example dropping the local and using Contains in the two message checkers, or returning directly. But that changes the shape of the code, and this pass should be a pure rename so that reviewing it is trivial. The null-separator behaviour also has to stay exactly as it is: IndexOf throws on a null separator, and the empty catch in ToRightHandSide turns that into an empty result. Restructuring risks shifting where that exception happens.

The same naming problem exists in callers. In the image-index parser, strOutput holds the "Index"/"index" token being searched for, not output, so it becomes strToken. In the mount-info parser, bgetRightHandSideOkay is passed as the pbFoundleftHandSide out argument. It means "the left-hand key was present on this line", not "the call worked", and the nested else branches rely on that meaning to decide whether to try the next key. bExist fits better. The nested structure and the or-of-negations checks on value stay untouched. This is naming only.

Edge cases are unaffected because no expression changes. A missing separator still gives -1 and takes the early path. A separator at the last character still makes Substring(iIndex + 1) return an empty string. The message checkers still match anywhere in the line. I still need to look at whether other files in the project use iCount for IndexOf results the same way. I'll rename those too if they do, and leave genuine counts alone.

Tests should pin current behaviour so the rename is provably neutral. ToRightHandSide with a present key and ": value" should yield the trimmed value with the found flag true. With an absent separator or a null separator it should yield an empty result. The two message detectors should return true when the phrase sits mid-line and false for empty input. The mount-info parser should still fill MountDir, ImageFile, the index and the read/write flag from sample DISM output.